Tidy up naming and a few awkward expressions in the main game window code of the TwoToOnePokerGame project. Several locals have names that mislead or say nothing. A local Random carries an underscore prefix as if it were a field. A dialog instance is called "winType". Animation timings are "time" and "time2". A bottom card is "card1". The Joker/value filter compares raw integers instead of the enum. The timer handler is wrapped needlessly, and a resource lookup goes through a throwaway variable. Readers should understand the code at a glance. Game behaviour must stay exactly the same.

The window code works, but several spots make a reader stop and decode it. In the deck-building routine, the local Random is named `_random`. That underscore prefix reads like an instance field, so someone scanning the method may think the generator is shared across calls. It is not: a new one is created each time. I want it named plainly as `random`. That touches its declaration, the initial `position` in the outer for-loop header, and the retry loop that keeps picking until it finds a free slot in `cardPositions`.

The filter in that same loop casts `pokerValue` to int and compares against 13. The comment next to it says "values 1 to 13" and "14 and 15". I would rather compare the enum directly against `PokerValue.King`. That turns the magic number into meaning, but I need to confirm that King's underlying value really is 13 in the PokerValue enum. The loop casts `k` from 1 to 15 into the enum, so the enum is clearly integer-backed with that numbering, and enum relational operators compare underlying values. Provided King is 13, `<= King` and `> King` keep exactly 54 cards, as before. I'm not renaming the 54 literals, because the comments explain them.

In the timer helper, the tick subscription builds `new EventHandler(handler.Invoke)`. If `handler` is already an EventHandler, as the direct assignment implies, wrapping it adds a delegate layer and nothing else. Subscribing `handler` directly behaves the same.

One thing does change slightly there: a later `-=` with the original handler would now match, where before it would not. I should check whether anything unsubscribes that way. It probably doesn't, since the comment says each tick handler stops its own sender timer, and `_pendingTimer` is stopped directly.

The dialog helper names its instance `winType`, but `CreateInstance` returns an object, not a Type. Renaming it `dialog` matches what it is. The null check stays in place for names that don't resolve or don't derive from DialogWindowBase. In the active-player highlight, the resource lookup goes through an untyped `obj` and is cast on the next line. Folding that into one `as Style` expression is equivalent, including the null result when the cast fails.

In the deal animation, `time` and `time2` become `beginTime` and `duration`. That matches how GetXMoveAnimation and GetYMoveAnimation use them: a staggered start of `i * 100` ms and a fixed 200 ms length. I keep the argument order identical. In the lord-card routine, `card1` is the real bottom card that moves into the lord's hand, while `card` is the face-up copy left on the table. Naming the former `lordCard` makes that split obvious.

Every edit is a local rename or an equivalent expression, so no other file should need to change. Testing is mostly about behaviour staying identical. A deck-building test should still yield 54 distinct cards: Joker only with values 14 and 15, every other suit only with values 1 to 13. A smoke run through dealing, lord-card assignment, a dialog, and a timer-driven turn should look unchanged.